The customer list screen in the Sale module still calls the shared global state, the general helpers and the UI/system helpers by their old class names. The rest of the project is moving to a new, shorter naming for those three shared classes, and other screens such as the supplier list, purchase order query and goods list are being switched over too. This screen needs to be brought in line so it builds against the renamed classes and reads consistently with the other screens. Nothing the user sees should change: same query, same permissions, same messages and tooltips.

This screen reaches three shared classes in many places. `Var` holds global state: the current user's rights in `gUser`, `gstrOwnerID`, `gSysParas.AmountDecimalPlaces`, the trial flags, `glstPriceLevel` and the `SmallTooltip` popup. `PblFunction` supplies `SngQuote`, `SqlLike` and `ReadTextFromLanguage`. `SysFunction` provides `cboLoadPaging`, `cboLoadFromDB`, `SetFlagOfCustomer` and `CopyAndShowTooltip`. Those classes are being renamed across the project to `gVar`, `gFun` and `sysFun`. The supplier list, purchase order query and goods screens are switching in the same pass, so this file will stop building unless it follows.

This is purely a rename. Every call keeps its member name, its arguments and its position in the logic. The SQL text built in `LoadDataFromDB` must come out character for character as before. That covers the price level CASE using language texts 10017, 10018 and 20418, and the edit, delete and EP flags written in as literals from `gUser.IsAdmin`, `CustomerEdit`, `CustomerDelete` and `EPView`. It also covers the owner filter, the `FORMAT` of the due amount with the amount decimal places, and the keyword filter built with `SqlLike` across the name, code, description and address columns. The delete confirmation (30020/30021), the deleted notice (30018), the import block for an expired online trial (30227) and the double-click edit check on `CustomerEdit` and `mintHasRightEdit` keep their conditions unchanged.

I could instead add a `using` alias per file, or keep the old class names as thin forwarders to the new ones, and touch nothing here. Either way leaves two names for the same thing. Readers would then meet `Var` in one screen and `gVar` in the next, which is the inconsistency this work is meant to remove. The other screens are being edited directly, so I do the same here and replace the old names outright.

Things that are easy to miss: the doc comment on `mintHasRightEdit` mentions `Var.gUser.CustomerEdit` by name, so it should say `gVar.gUser.CustomerEdit`, or it will point at a class that no longer exists. `SmallTooltip.IsOpen` is cleared in three handlers: mouse leave, selection change and the copy key handler. All three need the new prefix. The lazy loads of the price level combo from `glstPriceLevel` and of the category combo through `cboLoadFromDB` with `true` as the third argument keep their behaviour. `MysqlClass` and `DeleteClass` are not part of the rename and stay as they are. The Chinese comments and the odd double space or stray spacing in the SQL fragments stay untouched so the generated statements do not shift.

Beyond this file, every other screen and helper that still uses the old names needs the same treatment. That includes the other files changing alongside this one and any not yet looked at. A project-wide search for `Var.`, `PblFunction.` and `SysFunction.` should come back empty once the classes themselves are renamed. Word-boundary matches are needed, because `gVar.` contains `Var.`. Members on the renamed classes must keep the names these files use, such as `NeedRefreshPOQuery`, `gblnHasExpired` and `glstPOStatus`, and that is worth confirming on the class definitions.

For testing, the main check is that the solution compiles with the old class names gone. Beyond that, a test should pin down that the SQL string produced by `LoadDataFromDB` is unchanged for a fixed user, owner id and keyword. A manual pass over the screen should confirm paging, the category and price level combos, double-click edit under both rights settings, delete with its confirmation and notice, and copy-to-tooltip on a cell, all behaving as before.